In the cooking panel factory, the local holding the panel's sound-effect collection is named `pwSFX`. The name is unclear and does not match the other production UI code. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

`CreatePanelController` builds a `CookingUiPanelSFXCollection` from the serialized button sound fields (craft, select, confirm, change value, cancel, fuel, fuel remove, slot). It stores the collection in a local called `pwSFX` and passes it with `p_baseData` into the `CookingUiPanel` constructor. The prefix "pw" has no clear meaning here. The same cleanup also replaces cryptic or misleading locals elsewhere in the production UI: `pi`, `containerManager`, `taskHeadPair`, and a parameter that is actually the selected element.

I am renaming the local to `sfxCollection`, which matches its type. A rename keeps the construction exactly as it is. I could inline the constructor call into the return statement, but the argument list already spans several lines and a named local reads better. The variable is local, so no other code refers to it and nothing else needs to change. The behaviour is identical, so no new test is needed. It is enough that the project compiles and the cooking panel still plays its button sounds.